The device list tree view is unstable: group nodes get cleaned up on the garbage collector's finalizer thread, which touches WinForms controls off the UI thread, and each custom draw of a group node leaks a font. Cleanup should run safely on the UI thread and stop leaking.

Today the finalizer of GroupTreeViewNode simply calls Dispose(). Finalizers run on the GC's finalizer thread, so any control or node manipulation inside Dispose happens off the UI thread, which WinForms doesn't tolerate. It can also run after the owning TreeView is already gone. I'll take the Owner into a local and only act when it is non-null, has a created handle and isn't disposed. In that case I'll BeginInvoke Dispose onto the UI thread rather than Invoke, because blocking the finalizer thread on the UI thread risks deadlock. If the owner is gone there's nothing sensible to clean up, so skipping is acceptable. Another approach would be to drop the finalizer entirely. That is probably cleaner, but it changes lifetime behaviour I'd want to check more carefully first.

Separately, the draw handler creates groupFont on every paint and never releases it. That leaks GDI handles. I'll dispose it once DrawDoubleLineText is done. Ideally it would be cached, but disposing it is the minimal fix. A test should force GC and finalization with a live tree and confirm there's no cross-thread exception. It should also confirm that repeated redraws don't grow the GDI handle count.